The installer looks up this module's extra operations in MAG_OPERACJE_DODATKOWE by checking whether the stored path contains the operation file name. As a result, an unrelated entry such as C:\Inne\MojeGarnovo.exe counts as ours. Its folder can be reported as the install path, and reinstalling deletes it. Only entries whose file name actually equals ours should match.

Both ReturnPathIfExist and RemoveExistingOperations filter on SCIEZKA.Contains(file name). That becomes a LIKE '%name%' search. Any path where the name appears as a substring is treated as one of ours. That includes a different executable like MojeGarnovo.exe when ours is Garnovo.exe. The path lookup takes FirstOrDefault, so it may return the other program's folder. The removal loop may delete operations that belong to someone else. I want to match the final path segment exactly. Requiring the path to end with a backslash followed by the file name does that, and it still translates to a LIKE with a leading wildcard. So it works for any folder and on any drive. A longer name that only begins the same way, such as GarnovoConfiguration.exe against Garnovo.exe, did not match Contains either, and it still does not. A bare file name stored with no folder would no longer match. I accept that, because every stored path should be a full path. If either name could contain LIKE wildcards, that probably needs a look too.

The tests need to cover this. The first operation's folder must be found even when a MojeGarnovo.exe entry comes first. Removal must drop both Garnovo.exe entries, on C: and on D:, and GarnovoConfiguration.exe, and leave MojeGarnovo.exe alone.